The character-building code uses cryptic single-letter and unclear variable and parameter names. Examples are `a` for the parent transform in the crown helper, `issb` for the mirror side, `step` for a piece's width, and `l` for a look. They make the geometry hard to read and change. Rename them to say what they are, with no change to what gets built.

The Crown helper takes its parent transform as `a` and passes it to every Cube call: the band, the four corner points and the front gem. Nothing in the signature says that `a` is the transform the pieces hang from. It also stands apart from the other builders, which use names like `head`. Renaming the parameter to `parent` makes the call sites read clearly. It is a local parameter name, so callers that pass it by position are unaffected. I should still check that no caller uses a named argument `a:`.

The same cleanup belongs in the other spots. In the coiled side tails, `issb` becomes `side`, which matches the earlier twist code, and the comment about the mirrored yaw is updated to match. The tapered `step` becomes `width`. In CharacterLook.Random, `l` becomes `look`. All of these are pure renames, so every position, size, colour and rotation stays the same. A test worth having would build a character before and after and compare the generated cube transforms.